The user data-access interface still requires user authentication and password reset, even though these are not user data lookups. Every implementation and test double has to provide them. The interface should be reduced to user data: counts, the caller's user id, roles, the system admin user and user lists. Sign-in and password reset should no longer be part of this contract.

The interface currently declares AuthenticateUser, which takes an email and password, reports accountDisabled, errorMessage and attemptsLeft through out parameters, and has an optional disableAuthenticatedUsers defaulting to true. It also declares ResetPassword, which takes a master server location and an email and returns a string. The other members, such as GetCurrentUserCount, GetSystemAdminUser, GetUserRole and GetUsers, are plain data access, and I am keeping them as they are. I could mark the two methods obsolete or move them into a separate interface. I prefer dropping them outright, because any remaining sign-in or reset flow probably belongs with the security service client rather than this data layer. I still need to confirm that.

Dropping them means every implementing class either deletes these methods or keeps them only as class members. Any caller that reaches them through the interface, including mocks and fakes in tests, needs a look and an update. The main check is that the solution builds with no remaining calls through the interface. Existing tests for the remaining members should still pass unchanged.